The YearAlbum views don't build cleanly. Several files pull in namespaces that no longer resolve. `ErrorCode` is ambiguous between the project's model and `ServiceApp.Common.Exception`. The full-screen viewer's thumbnail strip uses the generic selector, not the full-screen variant. The project needs to compile again, with the viewer behaving as intended.

In this view, the using block brings in `FennovelVer3.YearAlbum.Common`, `Fennovel.Bellerio.Dynamic.MyCustomBoard`, `ServiceApp.Common.Functions`, `YearAlbum.Controller.ApplyControl` and `YearAlbum.Common`. These probably no longer exist, or nothing here uses them, and they break or clutter the build. `ErrorCode` can resolve to more than one type once several namespaces are open. I'll pin it with an alias to `ServiceApp.Common.Exception.ErrorCode`, the same alias used across the other views. I prefer that to writing fully qualified names at every throw site.

The `_thumbSelector` field is typed as the base `ThumbnailSelector`. This full-screen view should hold a `ThumbnailSelector4FullScreen`, so I'm changing the field type. Wherever the field is constructed or assigned probably needs a look, to confirm it matches the new type and that any members it calls still exist on the full-screen selector. There isn't much to unit-test here. The check is that the solution compiles without ambiguity errors and that the full-screen view still shows and navigates its thumbnails.